The H-side relay cleaning self-test ("WrCleanH") does not end cleanly. None of its stored WR results is marked as the last one, so the run is probably never recognised as finished. Results arriving after the intended points, such as the discharge, are also kept. Starting WrCleanH should run through its points, with the cleaning pass when it is enabled, and finish with every point passing. The run should be covered by an end-to-end test like the one for TrTestAc.

In the relay-pair WR routine, Timer is set to 0 before measuring. The message handler sets it to TimerEnd when a ", RH" message arrives. Store then keeps every delivered result and decrements Timer with no lower bound, and it never sets MeasFlgs.bLast. As a result, nothing tells the self-test machinery that the final point has arrived. Whatever comes after, including the discharge result, is stored as another point. The second WRMessen_Generic pass after RelClean only gets a fresh count if another ", RH" message arrives. I'll start Timer at TimerEnd and make Store ignore results once Timer is at 0 or below. The result that brings Timer to exactly 0 gets bLast. Timer is also reset to TimerEnd before the cleaning pass, so each pass counts its own points instead of depending on the message order. The ", RH" handler can stay as it is, since it sets the same value.

On the test side, I'll move the start, wait and per-point checks of the existing TrTestAc test into a shared helper that takes the self-test name and a timeout. TrTestAc keeps its 60 seconds. WrCleanH gets four minutes, because it runs DC measurements through relays and then cleans them. The test must pin down that testFinished reaches a non-zero testCount, so the run really ends. It must also check that each reported point line passes.